The tests only check reading the cell info from a file or stream on its own. Nobody checks that the CellDesigner keeps its DataSource when it reads cell info from a file path or from a stream. We want coverage showing a designer's data source and data set name reach the loaded cell info.

The existing test loads the layout and checks the section IDs "レポートヘッダ", "明細" and "レポートフッタ". On the path where no data source is set, it asserts that BookInfo.CellValue.DataSource is null. Nothing yet checks the case where a CellDesigner is given a dataSet first and then calls GetCellInfo. That path is how users actually bind report data, so a regression there would go unnoticed.

I'll extend the same test method rather than add a new fixture, because it already has `file` and `dataSet` in scope. I'll create a CellDesigner and set DataSource to dataSet. From the path overload, I'll assert Assert.Same on the first cell under the second section ("明細"). From the stream overload, I'll check that the detail section's CellPosition renders as "A4:C4", so both overloads are exercised. Finally, I'll assert that designer.Cells.DataSetName is "売上". I'll open the stream in a using block so the file handle is released.